In the 2.A.4 related-carbonates worksheet, a row added after the category's uncertainty limits have been set is always stored with activity-data limits of -10/+10 and emission-factor limits of -3/+3. This ignores what the user already saved for the category. New rows should take the limits already stored for that category. The defaults should apply only when nothing has been stored yet.

When the insert command is built for a new carbonate record, the code writes the literal values -10, 10, -3, 3 into the uncertainty columns. According to the comment, those columns change afterwards only through SaveAdUncertainties and SaveEfUncertainties. So if a user saves -5/+7 for activity data and then adds another row, the new row comes in at -10/+10. The category's records then disagree, and what FillAdUncertainties reports probably depends on which row it reads. The fix is to start from the defaults and call FillAdUncertainties and FillEfUncertainties with the current inventory and category before adding the limits to the command. Where nothing is stored, the defaults stay untouched. The values then go into the SQL through Utilities.ToCultureInvariantString, so decimal separators don't vary with locale. Re-running SaveAdUncertainties after every insert would be a poorer option, because the insert itself would still be wrong.

The test adds a row targeting 2.B.1 and saves -5/+7 as activity limits. It then reloads, adds a second row and reads the limits back, expecting -5/+7 rather than -10/+10. I still need to check how the Fill methods behave when no records exist yet, so the first insert keeps the defaults.